When a chart is exported to XML and then imported, its docked bars are lost. In particular, a visible legend box docked at the bottom does not return where it was. XML round-trips should restore the frame's docked bars as the chart's own bars, keeping each one's dock position and visibility, the same way the binary format does.

Today the frame's bar-list loader serializes each entry under the name "_DockableBar". Its own comment says the XML reader finds no "_DockableBar", so the result is null and the loop breaks. Every XML import therefore ends with an empty bar list. The right element name is probably "_Contents", and reading under it makes the bars appear. Then a second problem shows up. XML keeps no object references, so each bar would be created as a fresh instance. The chart's legendBox, toolbars and dataGrid would no longer be the objects docked in the frame. Rather than fixing up references after loading, I hook persist.CreateObjectDelegate while the frame is being read. The handler hands back the chart's existing bar whose type matches args.Type and that the frame does not yet contain, which keeps two toolbars of the same type apart. I restore the previous delegate afterwards, and the saving path stays untouched.

The test should export a two-series pie with a visible legend box docked at the bottom, then import it into a new chart. After painting at 400×300, it should assert that LegendBox.Ambient is that same chart, that Dock is Bottom, and that the legend is visible and laid out with a top edge below 200.